A peer that sends a zero-length data message currently breaks message handling in the game world. Reading the leading type byte from an empty message fails. Empty data messages should be ignored quietly on both the client and server receive paths, so that one bad packet cannot disrupt the session.

The two receive loops in GameWorld handle NetIncomingMessageType.Data the same way. Each one reads a byte into a NetMessageType and then branches, for example on GameObjectMessage. Neither loop checks that the message holds any bytes first. With a zero-length message, that first ReadByte reads past the end. The existing guards against truncated or malformed bodies can't help, because they only run after the type is already known. The simplest fix is to check im.LengthBytes == 0 at the top of each Data case and break, treating the message as having no type and dropping it. I want this early exit rather than wrapping the read in a try/catch. An empty message is a clearly defined case, and catching exceptions could hide real bugs further down. Messages with one or more bytes keep going through the existing path unchanged.

The script-driven network test already sends the cut-short id, an unknown value type, and a missing second entry in both directions, from client to server and from server to client. I'm adding an empty-message kind as a new first kind, which shifts the existing kinds' indices up by one. The test should pin down that neither side fails on the empty message and that the later malformed kinds are still handled.